Printer calibration is blocked whenever the licence does not currently allow printing. That covers both the calibration test print and the FAZ208 media gap calibration command. Technicians need to set up and calibrate a Zebra printer before licensing is sorted out. These maintenance sends should go straight to the printer without a licence prompt or refusal. Normal label printing keeps its licence requirement.

In the calibration dialog inside MainForm, the test print builds ZPL and passes it through CalibrationZplDecorator.Apply. It then awaits owner.EnsureLicenseAllowsPrintBeforeSendAsync before calling _zebraPrinter.SendZplAsync. The media gap calibration path does the same before sending its fixed ^MNW / ~JC command string. The comment in the test print path says a calibration test print goes out only under a valid licence, which is exactly the behaviour I want to drop. Calibration is device setup, not production output, so it should not depend on licence state. I'll delete those two awaits and the comment. The snapshot-after-send ordering and the Log message stay as they are.

I'm keeping the licence gate in the ordinary send paths rather than adding a bypass flag to the shared helper. Removing the calls at the two calibration sites keeps the exception narrow and obvious. Other calibration-related sends elsewhere probably need a look so they behave the same way. Tests should pin down two things. Both calibration actions must reach SendZplAsync when the licence would refuse printing. A regular label print must still be refused in that state.